The test scene registry only builds the global UI and the chest room. That means the home screen, result screen, rating prompt, exit dialog, gameplay scene and academy scene can't be opened under the test engine, so their behaviour goes unchecked. Each of these scenes should be registered with the minimal children its code needs, so headless tests can drive home-to-result flows end to end.

The registry currently creates UIGlobal as a bare object, plus an elaborate ChestRoom. UIHome and UIResult now call SceneShield.Instance for ray blocking, blur and harmonize requests, so the global UI needs a SceneShield child or those calls will fail. I'll nest it under UIGlobal's transform through Make's setup callback. Home's Academy button now shows AcademyGameplayScene, so that scene must exist with an AcademyGameplay child. Home's escape path opens UIExit, so the exit dialog must be registered too. UIRate probably indexes a "buttons" array. I'll fill it with five hidden "Stars" objects using Set, rather than building real star prefabs. For Gameplay, the PastryBag under GameplayScene gets a tiny BoxCollider, presumably because something probes it physically. I'm not sure of that, so it should be checked. UIHome and UIResult only need a plain Make.

Tests should pin down the following. The home level text reads "Level N+1". The notification badge follows new-skin availability. Escape toggles settings and then the exit dialog. The result screen shows the walls or corners message depending on FinishedLength. The win fill reaches the expected fraction, and the save is written after the wait.